Restoring a SQL Server database in clsDbConnector does not work. Both restore routines, the one that reads the database's own .bak from the backup directory and the one that takes an explicit backup file and database name, fail with an SQL error instead of loading the backup. Users need these to reliably bring a database back from its backup, and afterwards the database must be online and usable.

Both restore routines first set the recovery model with ALTER DATABASE ... SET RECOVERY SIMPLE. They then send "BACKUP DATABASE [name] FROM DISK = '...' WITH FILE=1, NORECOVERY". BACKUP has no FROM clause and no NORECOVERY option in this form, so SQL Server rejects the statement. The error reaches the user through Stg.sdsMessage, at least in the second routine, and nothing is restored. The statement was clearly meant to be a restore. Swapping the verb to RESTORE is not enough on its own, because NORECOVERY would leave the database stuck in the restoring state, waiting for log backups that never come. The fix is RESTORE DATABASE ... WITH FILE=1, RECOVERY, so the database comes online once the restore finishes.

The quoting stays as it is: "]" is doubled in the database name and "'" in the file path. The path built from BackupDir stays the same too. Edge cases still need a look. A restore over a database that has active connections will fail, and the preceding ALTER runs against the database being replaced. A test should restore a known .bak into an existing database and check that it ends up ONLINE with the backed-up data. It should also use a path that contains an apostrophe.